The helper types and members in the IntelligentPP code have names that say nothing about what they hold. The struct used when repositioning the intelligent point is called `ips`, and its ranking field is called `WI`. Helpers elsewhere have names like `ts`, `ah`, `ai` and `Check`. Anyone reading `RepositionIPoint` has to work backwards from the arithmetic to learn that each entry is a candidate point ranked by its squared distance from the given point. Please give these types and members descriptive names so the code reads on its own. Behaviour must stay exactly the same.

`RepositionIPoint(Point fp)` scans the image at several radii (`r` starts at 1, stays below 15, and steps by 3). For each radius it finds four edge points. These are the first and last pixels in row `cy` darker than `MaxBrightness`, and the first and last such pixels in column `cx`. Each one goes into a `List<ips>` with `WI` set to the sum of squared X and Y differences from `fp`. The list is then sorted by `WI`, and the loop takes the first point that is in neither `PointList` nor `lips`. So `ips` is really a candidate for the new point, and `WI` is its squared Euclidean distance to `fp`. Neither name tells the reader that.

The root problem is naming only. It is worth fixing because the same short, cryptic names appear across the project. There are `ts` for a colour paired with its brightness index, `ah`/`ai`/`aj`/`ak`/`u` for structs holding locked-bitmap state, and `Check`/`Check2` for what look like per-column and per-row black-pixel counts. I want to rename all of these in one pass. That way the codebase ends up consistent instead of half cleaned. For this method I'll rename the struct to `IPointCandidate` and the field to `SquaredDistance`, because that is literally what the value is.

I considered going further, for example replacing the eight copies of the `Math.Pow(Math.Abs(...), 2)` expression with a helper, or computing the distance inside the struct. I'm not doing that here. Changing the arithmetic, even if the result should be equivalent, mixes behaviour risk into what should be a pure rename. The casts to `int` on each squared term and the `OrderBy` tie ordering must stay exactly as they are. A later refactor can merge those expressions.

The declaration of `ips` sits in another file as a private nested struct. It has to be renamed there together with its `WI` property, or this file won't compile. Every use in `RepositionIPoint` also needs updating: the list type, the four `new ips()` initialisers, the `OrderBy` key, the sorted list type and the `foreach` variable type. Since the struct is private, probably nothing outside its enclosing type refers to it. I should still search the project for any remaining `ips` or `.WI` references before calling it done. The same check applies to the other renamed helpers, such as `ts`, whose constructor name must change along with the class.

For tests, behaviour should be identical. A useful check runs `RepositionIPoint` on a fixed bitmap with a known `fp` and confirms that the chosen point, and the contents of `lips` afterwards, match what they were before the rename. That covers the sort order and the exclusion of points already in `PointList`. Beyond that, a clean compile is the main guard against missed references.